Clicking a slot in the skill select scroller does nothing useful right now. The click handler that OnInject passes to the model only forwards to a native method looked up by name. Clicking an entry should make that entry the model's focused one, so the selection follows what the player clicks.

Right now SkillSelectScrollerPresenter's OnClickSkillSelectInfoSlot resolves "OnClickSkillSelectInfoSlot" on the native class through IL2CPP.GetIl2CppMethod and calls it with the slot model's pointer. The managed presenter never acts on the click itself. The other presenters are moving the same way: BgmSlotPresenter's OnPlay becomes the model's TriggerClick, and the squad panel's player handlers rebuild the member cards. So I want this handler written against the model it already holds. The intent is simple: the clicked entry becomes focused. I can set _model.FocusedIndex to the position of slotModel in _model._infos.

One edge case: if the clicked slot model is not in _infos, IndexOf returns -1. How FocusedIndex handles -1 still needs checking in the model. I'll also update the file's header comment. A test should click the entry at a known position and check that FocusedIndex ends up at that index.